When the lookup server cannot be reached, logging in reports a wrong password instead of saying the server is unreachable, which misleads users. Pressing Enter in the password box should also log in exactly as the OK button does, using the remembered proxy options.

In FrmLogin the login routine sends the credentials with Data.SendData and passes whatever comes back, possibly Nothing, straight to ProcessXmlResponse. bCommError is never set from that result here. The error path after it probably then treats an empty reply like a rejected login and shows the "wrong Password" text. The simplest fix is to set bCommError from IsNothing(xmlOut) just before ProcessXmlResponse. I still need to check that the later check on ErrorDescription turns that flag into a "Cannot reach" message. Detecting the failure inside SendData would touch more callers.

Separately, TxtPassword_KeyPress calls Login() directly, so Enter skips whatever ProcessLogin does around it. That is probably the path the OK button takes, including applying the proxy settings. Switching Enter to ProcessLogin makes both paths one. Tests should pin three things. A stopped server must give "Cannot reach" and never "wrong Password". Wrong password and inactive account must still each give their own message. Enter in the password box must log in through saved proxy options.